When the SDK reports APK download progress, for example "30:120", the callback passed on to listeners carries a garbled value instead of a plain fraction. Listeners should receive the progress as a fraction with two decimals, such as "0.25", so that progress can be shown reliably.

The progress handler in the SDK wrapper splits the message on ':' and parses the two parts into progress and total with int.TryParse. It divides them as floats and formats the result with ToString("%.2f"). That is a C printf habit. .NET reads it as a custom numeric format string: the '%' makes it scale the value by 100 and insert a percent sign, and the '2' and 'f' are copied into the output as literal characters. The string that reaches OnSdkCallback is therefore not the "0.25" a listener would expect. The parsing and division are fine. Only the format string needs to change, and the .NET custom format "0.00" gives exactly two decimals with a leading zero.

A zero total is not handled here, and the output still follows the current culture's decimal separator, which probably needs a look separately. For the test, I extend the existing start-up test. It sends OnDownLoadApkProgress with "30:120" through SDKCallBack's game object after OnSDKInit and OnSDKLoginSuccess. It then asserts that "OnDownLoadApkProgress:0.25" arrives third in the recorded calls. This pins down both the value and the call order.